This booster's Use method still refers to the old state and tag names, `GameStateType.NORMAL` and `CellGenericTag.NONE`. It should use the current names so the project compiles again. The booster must still work only while the battle is waiting for the player's move.

Right now Use runs only when `BattleFsm.CurrentState.stateType` equals `GameStateType.NORMAL` and a grid is given. It then loops over `fsm.GridsManager` and groups every non-empty cell whose `tagGeneric` isn't `CellGenericTag.NONE` by the cell's guid. The sibling boosters now compare against `BattleState.WaitingOperation` and `CellGenericTag.None`, and the level builder creates cells with `CellGenericTag.None` as the default. The old names probably no longer exist, so this file stops compiling. I'll switch the check to `WaitingOperation` and the tag to `None`, matching the other boosters, rather than adding aliases for the old names.

I'll also type the loop variable explicitly as `GridGeneric`, as the sibling booster with the same loop does. That keeps it working even if `GridsManager` only yields `object` when enumerated, which I should still confirm. The grouping logic stays as it is. A test should check that Use does nothing outside `WaitingOperation` or when the grid is null. It should also check that empty cells and cells tagged `None` are never grouped.